The upgrade-slot part script that shows the "add upgrade" effect on machines is hard to read. A field is misspelled ("Visable"), the upgrade slot prototype is held in a variable called `prot`, the tween callback that sets progress is named `fv`, and the particle colour code uses names like `inittialColor` and `newcol` that don't say what they hold. This cleanup is part of a wider pass over interaction and tooltip scripts. The names should describe what each thing is, and the callback should read the same way across scripts. Nothing in-game should change: messages, visibility, timing and particle colours must stay exactly as they are.

`UpgradeAddPart` looks up the upgrade slot for its owner prop, `PropPrototypes.instance[...].upgradeSlots[upgradeIndex]`, and works out a blocking message from it. If research is needed and not yet unlocked, it returns "Requires research: " followed by the research name, falling back to the enum name. If the inventory holds fewer than `itemQuantity` of the slot's item, it returns "Need {0}x {1}". Otherwise it returns an empty string. When the interaction starts, a DOTween runs from 0 to 1 over `interactionTime()` and pushes the value into `progress` through a one-line callback. `UpdateVisuals` then sets the object active only when visibility is allowed and the slot is not yet upgraded. It scales emission to `progress * 1000f` and sets the particle start colour from a hue of `progress * 120` with alpha 0.5.

Nothing here is broken. The problem is readability. `allowedVisable` is a misspelling, and `prot` could mean "prototype" or "protected". `fv` gives no hint that it is the progress setter. `inittialColor` is misspelled and also wrong: it holds the particle system's `main` module, not a colour. `newcol` is fine but inconsistent with the rest. Other scripts use the same tween-callback pattern under equally opaque names (`gr`, `fr`, `go`), so I want one readable convention. For progress setters that is `setProgress`; the one that sets alpha in the engine screen becomes `setAlpha`.

I'm doing this as a plain rename of each identifier, with no restructuring. I could fold the callback into a lambda passed to `DOTween.To`. But a named method keeps the tween line readable and matches what I'm doing in the sibling scripts. I could also pull the slot lookup into a shared helper, but that goes beyond a naming pass. The variable names I'm settling on are `slot`, matching how the sink tooltip code iterates `upgradeSlots`; `main`, matching the module it holds; and `color`.

In `UpdateVisuals`, the `getUpgraded` call casts `(int)upgradeIndex`. The same value is used directly as an index into `upgradeSlots`, so it is probably already an int and the cast is noise. I'll confirm the field's declared type before dropping the cast. If it is some other integral type, the cast stays. For `allowedVisable`, the field is private and has no serialization attribute on its declaration. Unity shouldn't persist it, so renaming it should leave existing scene or prefab data alone. I still need to search the project for any reflection or string-based references to these names, and for any other caller of `fv`. Both are private, so the compiler will catch direct uses, but string lookups would fail silently.

The other renames in this pass land together. The particle test script, the collectable part and the engine screen get their callbacks renamed. The end-goal sink gets clearer locals; there, the old `noSubstrates` held true whenever substrates were available, so the new name fixes that inversion without changing the logic. The tooltip manager gets its locals renamed, fixes a doubled `FlagsFlags` field name, and replaces a bare layer number with a constant. The public field rename in the tooltip manager is the riskiest one, since it is public and may be referenced elsewhere. That needs its own project-wide search.

Tests should show that behaviour is unchanged. With research locked, the message should be "Requires research: " plus the name, or the enum name when no description exists. With too few items, it should be the "Need Nx Item" format. Otherwise it should be empty. Visibility should stay off when disallowed or when the slot is upgraded. Progress should reach 1 at the end of the tween. At progress 0.5, emission should be 500 and the hue 60 with alpha 0.5.